Several interop structs in the PellaRo bindings declare fixed-size by-value arrays of uint and double, but their MarshalAs attributes give an 8-bit signed element subtype. That subtype does not match the managed element types. So the declared layout does not describe what the native motion library expects for axis lists, per-axis velocity, acceleration and jerk limits, distances, vectors and similar arrays. The element subtype on every such array should agree with its managed type. The documentation should then describe the layout as it really is, so callers can trust that the fixed 32- or 6-element blocks line up with the native structs.

In this struct, axisList is a uint[] marshalled as ByValArray with SizeConst = 32 and ArraySubType = UnmanagedType.I1. max_axis_velocity, max_axis_acceleration and max_axis_jerk are double[] arrays with the same I1 subtype. The doc comment on axisList even admits this: the I1 subtype does not match the uint element, so the attribute alone does not set the real element size. That mismatch is the problem. The marshaller's view of each element can disagree with both the managed type and the native layout, which puts bufferDepth, node and everything after them at risk.

The fix is to make the subtype agree with the element type. That means U4 for uint/UInt32 arrays and R8 for double/Double arrays. I could also delete ArraySubType and let the marshaller infer it from the managed element type. Stating it explicitly keeps the declarations self-documenting and in line with the existing style, so I keep it. I leave SizeConst as it is. The element counts of 32 and 6 are the native contract and are not in question.

The same I1 mistake runs through the sibling files. Axis lists, close_loop, distance, pos_position, offset_rotation, start_Vector and end_Vector, axis_list and axis_weight for feed-forward, and throughfeed_off_pos all need the same correction. I have to check every ByValArray in the project rather than only this file. Any mixed case needs its own subtype, for example feed-forward's UInt32 axis_list next to the Double weights. The axisList comment should lose its sentence about the mismatch. The remaining guidance still holds: allocate exactly 32 entries before marshalling, because a null array is the default.

A test should assert Marshal.SizeOf for each affected struct against the expected native size. It should also check Marshal.OffsetOf for the field right after each array, such as bufferDepth after axisList. A round trip through StructureToPtr and PtrToStructure should then preserve values that need more than one byte, such as axis indices above 127 or non-integer velocity limits.